Grid refresh in the ASPE module still checks the active right-hand tab against the old nested tab enum of modulAspePrava. The tab identifiers are moving to a shared enum. The grid must still refresh when, and only when, the grid tab is active or an X-grid action is running.

AktualizujGrid returns early unless GlobalObj._AktivniZalozkaVpravo is modulAspePrava.Zalozky.Strom or AkceXGrid is set. AktualizujPoSkonceniSkrolu calls AktualizujGrid only when the active tab is that same Strom value. The field's type is changing to a shared EnumZalozkyVpravo, so comparing it with the form-nested enum no longer fits. The value that corresponds to the tree/grid tab is AspeGrid. I compare against that in both places and keep the logic as it is: the early return stays when the tab is not the grid and AkceXGrid is false. Related renames elsewhere go with it, such as TypCeny_Varianta and the SeznamAkci access.

I could cast between the two enums instead. That would silently depend on the numeric values matching, so I use the shared enum directly. Every other place that reads or assigns _AktivniZalozkaVpravo needs a look so it uses the same enum. A test should pin down that the grid refreshes after scrolling only when AspeGrid is active, and that AkceXGrid still forces a refresh on any other tab.